Two problems in the command-line harness. First, running "front" never exits once the host is done, and the process hangs because BioCheck keeps a foreground sync thread alive. Second, in the "telvelor" command, a failure while building the TelveLor connection or converting arguments produces an unhandled crash with a stack trace. The only failures caught today are those thrown inside the invoked method. Any error should print "error: <message>" and return 1, and "front" should exit with the host's return code.

Right now the "front" case returns Hosts.Front(args) from the switch. Once that return travels back out of Main, the runtime still waits for every foreground thread to finish. BioCheck's sync thread is one of them, so the process never terminates. I could try to make that thread a background thread or add a way to stop it, but that means changing BioCheck, and nothing in this file owns that thread. The direct fix is to pass the host's result to Environment.Exit, which ends the process whatever threads are still running. The return 0 after it is never reached; it is there only so the switch case compiles.

In CallTelveLor, only TargetInvocationException around method.Invoke is caught today. The TelveLor constructor takes args[1..3], and Convert runs on every user-supplied parameter string after args[4], so both can throw. Dispose at the end of the using block can throw too. None of these are handled. I am moving the try so it wraps the whole using block and catching Exception. For the message, I unwrap the InnerException when the exception is a TargetInvocationException and otherwise use the exception itself, so a method failure prints the same text it does now. The "no such method" path and its return 1 stay as they are, just nested one level deeper.

One edge case: if a TargetInvocationException ever has no inner exception, the null-coalescing falls back to the outer message instead of throwing a NullReferenceException. Tests should check that a bad constructor argument and an unconvertible parameter each print "error: …" and return 1. A test should also confirm that "front" actually terminates with the host's exit code.